The keyboard-interactive login code in the SFTP helper uses cryptic local names: `ki1` for the authentication method, and `f` for each prompt in `HandleKeyEvent`. Rename them to say what they hold. Login behaviour should not change, and the code should be easier for the next reader.

The constructor builds a `KeyboardInteractiveAuthenticationMethod` for the username and stores it in `ki1`. It wires `AuthenticationPrompt` to `HandleKeyEvent` and passes it as the only method in the `ConnectionInfo` for the `SftpClient`. `HandleKeyEvent` loops over `e.Prompts` with the variable `f`. Any prompt whose lower-cased `Request` contains "password" gets its `Response` set to the stored `pwd`. Neither `ki1` nor `f` tells a reader what it holds. The "1" suffix also hints at a second method that doesn't exist.

I'll rename `ki1` to `keyboardInteractive` and `f` to `prompt`. Both are locals, so nothing outside these two methods depends on the names and no other file needs to change. The password matching, the single-method array and the event wiring stay exactly as they are. This is a pure readability change. An existing connection test, if there is one, should still pass unchanged. No new test is needed beyond confirming the build succeeds.